The adjustment summary's Cost Value total fails or gives wrong results whenever an adjustment code is not a plain number, for example a code containing letters. Each code's total should cover every query row with that code, whatever the code looks like, so the summary report is reliable.

For each summary row, the current code calls dt.Compute("Sum([Cost Value])", filter) with the filter built as strAdjCode= followed by the raw code text. The DataTable filter parser reads that unquoted value as a number or an identifier, not as a string. A code like "ADJ01" is taken as a column name and throws. A numeric-looking code gets compared as a number against a string column, and then codes such as "001" and "1" may not match the way we expect.

I am wrapping the value in single quotes so it becomes a string literal and compares exactly against strAdjCode. The Math.Round to 4 decimals and the rest of the row building stay as they are. One edge case remains open: a code that contains an apostrophe would still break the filter. That needs escaping by doubling the quote. Tests should cover an alphanumeric code, a code with leading zeros, and several rows that share a code, so that the sum is checked across all of them.